The maintenance service can process the export of files on its own cycle, but there is no way to switch on or off, or to pace, the scheduled generation of export documents (by database function, Latromi or Caquedi report) that feeds files into that export. Operators need both settings in configuration. Generation should be on by default and run every minute, the same defaults the file export uses.

The maintenance settings class reads each option through Ler with a default. It already has ProcessarExportacaoArquivo, defaulting to true, and TempoPadraoProcessamentoExportacaoArquivo, documented as minutes between passes and defaulting to 1. The new TaltaRix loop, ExecutarProcedimentoProcessarExportacaoDocumento, generates documents for due schedules and hands them to arquivo.exportacaoarquivo. It needs its own on/off switch and its own interval. Borrowing the file-export flags would tie the two jobs together, so one could not be stopped or slowed without the other. I'll add ProcessarExportacaoDocumento and TempoPadraoProcessamentoExportacaoDocumento with the same defaults, true and 1, read right after the file-export pair, and give the interval the same "minutes" doc comment.

The loop code, and wherever the service decides which threads to start, probably need to consult the new flag and sleep for the new interval. That still needs a look. A test should check that when neither key is configured the values come out as true and 1, and that explicit values override them. The tests that run one loop pass should also keep working with the defaults.